The quest tests no longer match how a new character should start, and several visible outcomes go unchecked. A fresh character should already hold every quest that has no prerequisite. Handing in a quest should show its exp on the HUD. The 其他 tab should list the side quest 巡视村口 with its tip 与老樵夫交谈. Every achievement category tab, not only the first one, should show its achievement. The acceptance and dialogue tests should assume this starting state, and each of these outcomes should be pinned down so that a regression shows up.

Today the refusal test accepts quest 703 twice on a fresh character. It expects one OnTaskAcceptResponse:Success and one 任务接受失败 已接受该任务. It then abandons the quest and accepts it again, expecting a second success. That only holds if a new character starts without 703. The intended behaviour is that a new character already holds every prerequisite-free quest, so the very first Accept(703) has to be the refusal. After the abandon, the re-accept is the first success. The dialogue test has the same problem from the other side. It accepts a quest through UIDialogue's Btn1 and then looks for 巡视村口 under OtherTaskTog. With 703 already held, that accept would be refused, so the test first has to abandon 703 and then wait for the accept success to be logged.

The refusal test currently subscribes its own lambda to Debug.OnLog inside a try/finally and counts matching lines. Two tests now need this, so I'll subscribe once from a static constructor and keep one list behind a lock. A helper clears the list when passed null and otherwise counts lines containing the text. Every test calls it with null before acting so earlier output can't inflate the counts. The listener is never removed. That's fine as long as each user clears first, and it probably relies on tests in the class not running in parallel, which I'd want to confirm. Abandoning also gets a helper. It looks the held task up through TaskManager.GetNTaskInfoByDefineId and sends SendQuestAbandon, replacing the inline reflection.

The side-quest listing moves out of the dialogue test and into the main quest flow. After the hand-in, switching OtherTaskTog on should list 巡视村口, and clicking it should show 与老樵夫交谈 in TipsContent. That checks the side quest is held from the start, which is the point, rather than checking it as a result of the dialogue. I also wait for the HUD's ExpSlider to reach 50 after the award panel closes. That shows the hand-in reward actually reaches the player display, not just the award popup. I'm only stating 50 because that is what the quest should give on a fresh character.

For achievements, the manager seems to keep a list only for categories the player holds something in. So I'll click through AttackBtn, PlotBtn, GameMethodBtn, SocialContactBtn and ItemBtn and wait for TiltleText to read 初试锋芒, 古道热肠, 丹道初成, 广结善缘 and 初入仙途 in turn. That way every category is proven to be populated for a new character. Ending on ItemBtn leaves the panel where the existing completion check expects it.

Some fixes elsewhere go with this. UseItem's callback is never invoked today, so the item service will keep it and run it only on a successful answer. The item test then checks that 使用成功 appears before the level-up message. The level-break test needs to enter the world before calling UserService. ADManager should be created in the player boot, so the ad test can boot the game and take the singleton instead of building its own.

Wherever an outcome arrives asynchronously, the tests should use Game.Until with a clear label: the single refusal, the abandon success, the single re-accept success, and the exp value. An Assert is enough only once the screen has already settled.